In the code that sets a channel's high-speed rate entry, the local holding the clamped value is called `rate2`. The name doesn't say that the value has been capped by the table and channel maximums, which makes the logic harder to follow. Rename it so its purpose is clear. Behaviour must stay exactly the same.

The branch starts with `rate.Value`. It lowers that to `rateTableToModify.MaximumRate` with `Math.Min`. Then it resolves the `Channel` through `rateTableToModify.Setup.ResolveResource`, and if the result is a non-null `Channel`, it lowers the value again to `channel.MaximumHighSpeedRate`. Finally it either replaces `entry.Rate` when `found` is true, or adds a new entry to `RateEntries` under `this.Channel`. The comment already explains the two caps. The variable name `rate2` only tells a reader that it is a second rate, not that it is the clamped one. I'm renaming it to `clampedRate` so the name matches the comment and the use.

This is purely a local rename. The variable is declared and used only inside this else-block, so no other file is affected. The order of the two clamps, the null check on the channel, and both assignment targets stay untouched. A test should pin the documented example: a request of 5000, a table maximum of 2000 and a channel maximum of 1000 stores 1000. When the channel doesn't resolve, only the table maximum applies. Both the replace path and the add path should store the same clamped value.